When a value is written to a LON variable or configuration property and the network write fails, the failure is silently ignored. The locally cached value is updated anyway and the caller gets no sign that anything went wrong, so the cache and the device drift apart. A failed write should leave the cache holding what the device actually has and report "Error" to the caller. Failures carrying the "#4030" code should keep counting as done, as they already do elsewhere in this method. For list-valued configuration properties, elements that were written successfully should still be kept.

Right now every FormattedValue assignment on lnsDataPointObject sits inside an empty catch. That covers the plain cLnsVariable path, the per-element loop for list-valued cLnsConfigProp, and the single-value cLnsConfigProp path. Whatever the outcome, the code then assigns VariableValue, ConfigPropValueList or ConfigPropValue, and a comment says plainly that the cache is updated even when the write fails. So a rejected write looks exactly like a successful one, and the cached value no longer matches the device.

For the scalar paths I can return "Error" straight from the catch, before the cache assignment runs, so the old value stays. The exception is a message containing "#4030", which should be treated as done. The method's outer catch apparently treats "#4030" that way already, and I want to match it, though that is worth a quick re-check. The list case needs more care. Returning on the first failure would throw away elements that were already written to the device, and the cache would then be stale for those. Instead, for a failed element I copy the old cached entry back into list[i] and set a writeFailed flag. I still assign the whole list to ConfigPropValueList, so it ends up holding what the device really has, and only after that do I return "Error". Elements that equal the cached value are never written, so they cannot fail.

Tests should check four things. A failing variable write returns "Error" and leaves VariableValue unchanged. A "#4030" failure still updates the cache. A single-value config prop behaves the same way. A list where one element fails keeps the new values for the elements that succeeded and the old value for the one that failed, and still returns "Error". Callers that compare against "Error" probably need a look, because paths that used to appear to succeed will now report it.